Some helpers in this file carry noise that makes them harder to read and review: a redundant byte cast on a 0/1 result, unsigned casts around the byte comparisons in the string-compare loop, and a throwaway temporary in the two `Bind` overloads that clamp success codes to 0. The code should read plainly, with behaviour unchanged for every input. It should also match the simpler style used in the other binding helpers.

The element-compare helper calls `efl(pElement1, ptr)` and returns 1 when it is zero and 0 otherwise, but wraps that in a `(byte)` cast. A 0/1 value survives that cast, so I can return the conditional directly. Because `cond ? 1 : 0` is an int expression, this only compiles if the method's return type already accepts an int. The compiler will tell me. In the compare loop, `leftByte` and `rightByte` are compared through `(uint)` casts before setting `_Ans` to -1 or 1. That is only a no-op if both are unsigned bytes. If either is signed, the cast reorders negative values, and dropping it would change the sort order for high-bit characters. So I have to check their declared types first and keep the casts if they turn out to be signed.

In both `Bind` overloads, `hr` from `BindColumns` goes through `_Ans` just to become `hr < 0 ? hr : 0`. Assigning that straight back to `hr` is the same thing. The `E_FAIL` early return when the field at offset 1064 or 272 is zero stays as it is. I'm keeping the ternary rather than an `if (hr >= 0)` form, because both are equivalent and it's a single line here. Tests should pin down a few things. A zero `efl` result gives 1 and a non-zero result gives 0. The comparer orders bytes at and above 0x80 after lower ones. `Bind` returns `E_FAIL`, a negative HRESULT unchanged, or 0 for any non-negative result.